The folder type values in use across the client have drifted apart. Each module names its own variant for ordinary folders, search results, sections and drives. This file list part checks for a "common folder" kind. The goal is one shared folder type vocabulary, so that immutability for ordinary folders is decided correctly again.

Today the file list decides immutability in two places. In Display, a folder starts with every child mutable. Only when folder.Type is FolderType.CommonFolder does it consult FileMngSvc.ParentIsImmutable and then CatalogSvc.IsHaveCatalog. In the per-item path, row.Immutable starts from row.HaveCatalog, and the parent check runs only for that same common-folder type. The shared FolderType enum is being consolidated into one set whose values double as image indices: None, Folder, HardDrive, NetDrive, the sections, and so on. It has no CommonFolder member. Ordinary folders from the catalog, briefcase and file-system modules now all report FolderType.Folder, so these checks must compare against Folder.

I keep the rule itself the same and only point it at the unified value. Sections, drives and search results still start mutable. One consequence is that catalog-station and briefcase folders, which now also report Folder, will probably get the parent and catalog checks too. That is worth a look. Other files switch to the new names as well, for example SearchSection, PrivateSection, HardDrive and CDDrive. A test should pin down that a Folder under an immutable parent is marked immutable, and that a section is not.